The track editor's save path has no test. Nothing checks that editing a track loaded from a file, deleting a point for example, enables the Save button, writes the edit back to that file and clears the pending-save state. Saving user edits is core behaviour, so it needs regression coverage.

The TrackForm tests already drive the form through reflection helpers: Open, Select, Call and Field. They cover filtering and selection but never the file-save route. I want a test that builds a set of 5 points with CoreTests.MakeSet and gives it a temp-folder Filename and the TK1 Format, so the form treats it as a loaded file. It then selects a row, invokes DgvDeleteSelectedTP, and asserts that btnFileSave is enabled. After calling BtnFileSave_Click, the fileSaveNeeded flag should be false.

The real check is on disk. After the form is closed, decoding the file with FileTK.Decode should give 4 points in the first track. Checking only the flag would miss a save that never writes. I decode after the using block so the form has been closed and disposed first, then delete the temp file. The elsewhere mapping for "Speed Orig." now points to SpeedOrig instead of SpeedRel. That is a separate fix.